The document-creation error handler no longer compiles. It passes `DocumentWorkflow.Create` to the title and body lookups in `ErrorMessageHelpersBridge`, but the bridged workflow enum now names that case differently. The error alert should go on showing the creation-specific title and body text for the main error and for each additional error. Until then, the project does not build.

In the completion handler, when `error` is non-null and the sender is not cancelled, the code asks `ErrorMessageHelpersBridge.getTitleTextForError` and `getBodyTextForError` for creation-workflow text. It falls back to the `GEM_PSD_ERROR_ALERT_TITLE` string when the title is empty and to `error.Description` when the body is empty. When it appends entries from `sender.AdditionalErrors()`, it calls the same two helpers for each item. All four calls use `DocumentWorkflow.Create`. The bridged enum's creation case is probably now exposed as `creating`, so `Create` no longer resolves. I am renaming the argument at those four call sites rather than adding a C# alias or an int cast. An alias would hide the real enum shape, and a cast would quietly break if the ordinals ever shift.

The fallback logic, the error-code, domain and description building, and the cancellation check stay as they are. Other places that pass `DocumentWorkflow` values probably need the same rename, for example handlers for opening or saving, so I want to search the project for every use of the old case names. A test should check that a creation failure still produces the creation-specific title and body. It should also check that each additional error is appended with its own title and body.